The "no value" sentinel for readings and calibration is hard-coded as -1000 in many places: device config readers, the settings window, report views, PDF builders and the TerminalData model. Each copy has to stay in step with the others by hand. A single shared definition is wanted so that every place agrees on what "invalid" means.

Right now this service's config-reading paths set `TemperatureCalibration` and `HumidityCalibration` to -1000 so the UI knows calibration is unsupported. The settings window later tests `> -1000` to decide whether to show the calibration fields. TerminalData's Humidity getter returns -1000 for out-of-range values, and report and PDF code compare against -1000 or -1000.0. These are all the same meaning spelled out separately. A typo or a future change to one copy would quietly make a device look calibratable, or make a bad reading look valid. I'll define one constant, `AppGlobal.InvalidateNumber`, and use it everywhere, both where the sentinel is assigned and where it is compared.

Some files need a `using TempManage.Model` to reach `AppGlobal`, so that constant probably lives in the Model namespace. The AlarmSetting constructor calls that still pass literal -1000 arguments are a remaining spot to review separately. The constant's type has to be fine with both the int-looking and the 1000.0 comparisons, so I should check its declared type. A test should confirm that the constant is still -1000. It should also confirm that a config reported without calibration still hides those fields, and that an out-of-range humidity still reads as invalid.